The task processor can deadlock. When a workstation's task queue drains, the cleanup takes the queue lock and then the workstation table lock, while other paths take them in the opposite order. The backoff table is also read and changed from several threads without any locking. The processor needs to stop hanging under concurrent load and keep these shared tables consistent.

Right now, once a workstation's queue empties, the code checks queue.Count while it still holds the lock on queue. It then locks workstationTasks and removes the entry. The existing comment admits that other paths lock the table first and the queue second, so two threads can each hold one lock and wait forever for the other. I'll end the queue lock scope first, then take workstationTasks and then queue, matching the order used elsewhere. With the gap between the two locks, another thread may add work or replace the workstation's entry in the meantime. So inside both locks I re-check that the queue is empty, that the key exists, and that workstationTasks[workstation] is still this same queue. Only then do I remove it.

backOffTable has a related problem. One place removes an entry, and the cleanup code iterates Values to cancel the timers, both with no lock. A concurrent removal can break the enumeration. I'll wrap both in lock (backOffTable). Other places that touch backOffTable, such as where entries are added, probably need the same lock and still need checking. A test should run enqueue and drain concurrently and confirm there is no hang and no queued work is lost.